The data export screen still reaches the shared application state through its own instance for logging, while the rest of the screen (and the new wizard screens) use the shared `global` directly. As the export settings move into the shared options, this screen must keep building and logging the same way everywhere else does. The export log must still record the heading, filename, row count, each export choice, the maximum procedure and diagnosis counts, and the saved or cancelled outcome, so that users can see from the log exactly what an export wrote.

Today the export routine writes its log through `this.global.Logger`: the "Exporting Data To File" heading, the filename, `LoadedRows`, and each of `ExportDischargeData`, `ExportProcsAndDiags`, `ExportIndicatorFlags`, `ExportExpectedRates`, `ExportComorbidities`, `ExportPatientId` and `ExportTempFlags`. It does the same for the temp-flag field-count trace, the maximum procedure and diagnosis counts, the "Saved N records" line and the cancel-and-delete message. Nearby code in the same method already uses the unqualified form, for example `global.ExtractStringFromSS(global.dbSecureConnString)` when it opens the expected-rates connection. So the file mixes two ways of reaching the same object.

The cause is the shared-state refactor. The options object is gaining the export flags as public fields with defaults (discharge data and procedures/diagnoses on, the rest off), along with parameter names for saving them. New screens such as the regions and hospital-linker steps read `global.options` and `global.dbSecureConnString` without `this`. `global` is probably becoming an application-wide reference rather than an instance member of the screen. If so, `this.global` no longer resolves, and every such call in this file needs to use the same form as the rest of the code.

I could add an instance property on the screen that forwards to the shared object so `this.global` keeps compiling. That keeps a second path to the same state, though, and the mix already in this file shows how that drifts. Dropping the `this.` qualifier is the smallest edit. It changes no behaviour, it matches the existing connection code and the new screens, and it leaves `this.filename`, which really is an instance field, untouched.

The log text must stay the same, since people read these lines to check what an export contained. That includes the leading newline on the heading, the tab indents and the quoted filename in the saved message. The cancel branch still logs before calling `File.Delete`, and only when `count > 0`. The log's option values now come from the shared options, so they reflect the stored settings and their defaults. I still need to search the rest of the project for other `this.global` uses, in other export or wizard screens, and change them the same way, or the build will break elsewhere.

A test should run an export and check that the log shows the heading, the filename, the row count and each export flag, with the defaults when nothing has been saved. It should also cover the max procedure and diagnosis lines when procedures and diagnoses are exported. Finally, it should check the "Saved N records to '…'" line on a normal finish, and the deletion message with the partial file removed when cancel is pressed after some rows are written.